Every caller that wants to drive the main menu spells out the full signal lookup first, such as Signals.Get<MainMenuShowModuleSignal>().Dispatch(...). This happens in many places: switching to a module, showing a popup, hiding or showing the menu. It is verbose and repetitive, and it is easy to get wrong when new modules such as the olympiad registration screen need to open themselves. The main-menu signals should offer a short, discoverable way to obtain the signal and to fire the common ones in a single call. Existing listeners and dispatchers must keep working unchanged.

Right now the main-menu signal classes are bare subclasses of Supyrb's Signal or Signal<T>, with empty bodies, except for the nested Config types on the add-module and add-popup signals. Anyone who wants them has to go through the generic Supyrb.Signals.Get<T>() and then call Dispatch. The new olympiad controller wants to jump to its own module when registration opens. MainMenuView subscribes to all of these signals. The call sites keep repeating the same two-step idiom, and I'd like something shorter that reads as intent.

I'll give the show-module, add-module, add-popup, remove-popup, show-popup and toggle-visibility signal classes a static Get() that just forwards to Supyrb.Signals.Get<Self>(). MainMenuShowModuleSignal, MainMenuShowPopupSignal and MainMenuToggleVisibilitySignal also get a static Send(arg) that dispatches with the single argument. Because Get() forwards to the shared registry, it returns the same instance that MainMenuView registers its listeners on. Nothing about delivery changes.

I'll only add Send where the payload is a plain id or bool. The add-module and add-popup signals take a Config object that callers construct anyway, so a Send wrapper there would add little. They just get Get(). MainMenuRemovePopupSignal gets Get() only for now. A helper on a central static class was also possible, but putting it on the signal type keeps it next to the payload type and is found by autocomplete.

Existing callers that use Signals.Get<...>() directly stay valid. The flash-cards popup code still dispatches the long way, and so does MainMenuView's registration, so I don't need to migrate everything at once. The olympiad controller can use MainMenuShowModuleSignal.Send(MainMenuModuleId.Olympiad).

A test should check two things. First, that Get() returns the same instance as Supyrb.Signals.Get<T>(). Second, that Send(x) reaches a listener added through the generic path with the same argument, for each of the three Send helpers.